The internal monthly employment movement report (NKP) shows each transfer between organisational units the wrong way round. The G line carries the source unit and the H line carries the target unit. It should be the reverse. G should mean arrival in the target unit and H departure from the source unit, and both should carry the day of the transfer. A person moving from K1 to K2 should therefore print as GK2 and HK1, with counters summing to zero. As it stands, the report misstates where people moved.

DajDSWewRuchZatrMies returns contract-condition changes from KPKHP for the group, limited to types A and U. The set runs from the last change before the month, which acts as the starting state, to the end of the month, with the unit name joined from KPSlKOrg. It sorts by TypUmowy, NrEwid, NrUmowy and then DataZmiany ascending. GenerujDaneWydruku probably walks each person's and contract's rows from the newest backwards, treating the current row as the later state and the next one as the earlier. With ascending input that assumption is inverted. The source and target units swap, so G gets K1 and H gets K2.

I could rewrite GenerujDaneWydruku to read rows oldest-first. The smaller and less risky fix is to make the data set match the order the consumer already expects, which means sorting DataZmiany descending while keeping the person and contract grouping as it is. I still need to confirm that the generator's loop indeed pairs each row with the next as its predecessor. I'll also state the descending order and the reason for it in the method's summary, so nobody "fixes" it back to ascending. Nothing else in the query changes: the filter, the lower bound taken from the last change before the month, and the optional PodstDodat condition all stay as they are. A contract ending has no unit, and it must still not count as a transfer.

The existing test for CntrlRaportyZatrudnieniaWewnetrzne asserted GK1 and HK2, so it must flip. The preview should show GK2 for the person exactly once, dated the 10th of the month with no time part. The screen row is then matched on "GK2 ". The generated rows should be exactly GK2 and HK1, with Licznik summing to zero. The header comment also needs to describe G and H correctly.